The cash unit object that operations such as Empty, SetLoaderCuContent and ResetCashboxCuContent hand back, through completion or status events, does not carry the device's unit data. Callers need the transport count, the physical units (name, id, count, thresholds, status, lock state) and the logical units (cash type, number, kind, type, counts, status, deposit and dispense counters). Each logical unit should also point to the physical unit it lives in. Without this, an application cannot check what a unit holds after emptying or reloading it, or tell which cassette a denomination comes from.

The internal constructor `CashUnit(XfsCashUnit*)` passes the native pointer to `Initialize(pCashUnit)`. That routine has to turn the native structure into the managed `transportCount`, `physicalCashUnits` and `logicalCashUnits` that the public properties expose. This conversion is what I am writing now: reading the native structure and building the managed lists from it.

I split it into two steps. The pointer overload reads `transportCount`, the two array sizes and the two array pointers from the `XfsCashUnit`, and casts them to `int`, `XfsLogicalCashUnit*` and `XfsPhysicalCashUnit*`. The second overload takes those plain values and does the real work. This keeps the field access on the native header in one place. Filling from arrays also reads more clearly than walking through nested pointers inline.

I build the physical units first, because each logical unit must be linked to its physical unit, and that lookup needs the physical list to exist already. For each native physical entry I copy name, unit id, count, the four thresholds, status, threshold status and threshold mode. The native enums are cast to `CashUnitStatus`, `ThresholdStatus` and `ThresholdMode`, and `locked` becomes a bool by testing against zero. Strings are built with `new String(...)` on the native fields. For the logical units I copy the cash type (value, variant, currency code), number, kind, type, unit id, initial count, count and physical name. I also build a `DepositCounters` and a `DispenseCounters` from the flat native counter fields and assign them to `ExtendedCounters`. The link uses `physicalCashUnits.Find` on equal `Name` and `PhysicalName`. If no physical unit has that name, `PhysicalCashUnit` stays null rather than throwing. That is the honest result when the device reports an orphan logical unit.

One awkward point is the logical unit's `Status`. It only has a getter over a private `status` field, so nothing outside the class can set it. I don't want to add a public setter, because callers should not be able to change a status the device reports. So I make the field `internal`, assign it directly during the conversion, and reword the comment on `Status` to say there is no public setter and that `CashUnit` fills it from the native unit. The other logical properties are assigned through their existing setters. That probably means they are already writable, which I should confirm when building.

The casts from native status and kind values assume that the managed enums use the same numbers as the native side. That needs a look against the enum definitions. An array size of zero simply gives empty lists. The lists are created fresh on each call, so a reused instance does not keep stale entries.

Tests should pin down what callers now depend on. After `Empty("RE3", false)`, the RE3 and RE4 physical counts are zero, LO1 is unchanged, and the cashbox has grown by RE3's former count. The RE3 logical unit must be linked to the very same physical object (`Assert.Same`), and show its emptied counter, cash type value 1000 and `CashUnitKind.Recycle`. Emptying to float should leave LO1 at its low threshold. A loader content change should show the new count on both the physical and the logical LO1, and a cashbox reset should zero the CB count and the deposit counters.